In the card layout code, the scale factor for a replacement card is declared as 1 and then overwritten before it is ever read, so the first value does nothing. The scaling should read as one clear computation, with no change to card size or placement.

In CardGridChallenge, `shrink` is declared with the value 1f. A couple of statements later it is reassigned to `(deskGap - 0.35f) / (cardWidth * 2.4f)`, once `cardWidth` is known, and only then applied to `_card.transform.localScale`. The 1f is never read. The placeholder makes it look as if there is a fallback scale, but there isn't one. I'll declare `shrink` at the point where it is computed. The other lines stay as they are: `deskGap`, `deskGapV`, `cardSize` and `cardWidth`, along with the start position at `lkStartLocation` and the delayed slide.

The same pattern appears in CardGridManager's grid placement, which uses the same spacing formula. I'm cleaning that up together with a few other dead assignments and redundant casts elsewhere so the two layout paths stay textually aligned. The resulting scale is unchanged, so any test only needs to confirm that card scale and position are identical before and after. One edge case also stays the same: if `deskGap` is not above 0.35, `shrink` comes out zero or negative.